When reward XP arrives on the main menu and pushes the total to the level threshold, the player does not level up at that moment. The level and XP bar keep showing stale values until some later check runs. XP that reaches the threshold should level the player up as it comes in.

Today LvlSetter calls levelUpController.CheckLvlUp first. It then reads the level text from PlayerPrefs, and only after that, when isAdding is set, adds amount to GameManager.instance.lastXp. So the level check always sees the XP from before the incoming amount. If the last piece of reward XP is the one that reaches the threshold, no level-up happens on that call. The display then shows the old level with an XP value that is at or past the threshold. The fix is to apply the addition to lastXp before CheckLvlUp runs. The xp shown afterwards can then just be read from lastXp in both branches. That makes the old split into two branches unnecessary.

I am assuming CheckLvlUp works from lastXp and updates it and the saved Lvl and Xp when it levels up. That still needs a look. If it holds, the displayed fraction should show the carried-over remainder against the next level's requirement. A test should feed reward XP in several pieces whose last one reaches the threshold. After that, it should check the level text, the XP text, and the saved Xp value.